The interface that `GetPropertyData` returns is still typed as the older `isl_interface_graphicInteractivePropertyData`, while its parameter already uses the `garvotor_interface_` family. The rest of the codebase is moving that return type to the `garvotor_interface_` naming. Once the base declaration and the shared interface change, every override in the Aufmassassistent data-object classes (the element, point, line, DGM and sort-criterion types) stops matching its base signature, and the build breaks. These overrides need to follow the renamed return type so the project compiles again and the property panel behaves as it does today.

In this file, each Aufmassassistent data-object class overrides `GetPropertyData(garvotor_interface_property_data info)`, and all of them declare the return type `isl_interface_graphicInteractivePropertyData`. Some overrides only pass through to `base.GetPropertyData(info)`. Others build their own property wrapper through `graphicInteractivePropertyData.Create(...)`, passing in a specific `PropertyDataAufmassassistent_...` object for the point, line, DGM, code, date or layer variant.

The cause is a project-wide rename of that return interface to `garvotor_interface_graphicInteractivePropertyData`. I can see the same switch in the bauabschnitte data objects. I also see it in `InstallationPart`, whose `public virtual` `GetPropertyData` now returns the new name. C# requires an override to match its base method's return type exactly, unless covariant returns apply, and those only allow a more derived type. So leaving the old name here would break compilation as soon as the base class declares the new one. For the overrides that only forward to `base.GetPropertyData(info)`, the returned expression must also be compatible with the declared type.

The straightforward fix is to change only the return type on each override and leave the method bodies untouched. An alternative would be to keep the old name alive as an alias or as an interface that inherits from the new one. That would add a second name for the same concept and would go against the direction the other files take, so I won't do it. I'm also not touching the parameter type, because it already uses the `garvotor_interface_` name.

The factory `graphicInteractivePropertyData.Create` has to return something assignable to the new interface. That is probably true, because the other files rely on it in the same way, but it still deserves a quick check. I also need to find the base class these types derive from and confirm that its `GetPropertyData` signature has already moved. If it hasn't, these overrides would fail the other way round. Any callers in this area that store the result in a variable typed with the old interface name will also need updating. A search for `isl_interface_graphicInteractivePropertyData` across the solution should turn up anything left over.

The compiler already guards the signatures. Beyond that, a test should open the property data for one instance of each type: the point, line, DGM, and the code, date and layer sort criteria. It should check that the returned object is non-null and wraps the matching `PropertyDataAufmassassistent_...` instance. For the types that just forward to the base, the test should confirm the base result still comes back. That pins down that the rename left the behaviour of the property panel unchanged.